The class-ID accessors for the GXML node types return bare integers cast to GAEB_ClassID, for example 20144 for GXML_Decimal_10_2 or 20004 for GXML_GAEB. A reader cannot tell which class a number stands for without looking it up in the enum. It is also easy to copy a wrong number, and that mismatch would go unnoticed. Each accessor should name the class it identifies, so the code reads for itself and stays correct if the enum changes. The values returned must stay exactly the same as today.

Today every per-type class-ID function in this file, such as agoh, agom, agos, agow and agvc, returns a numeric literal cast to GAEB_ClassID. The values run mostly in sequence from 20004 upward through the core document types: GXML_GAEB, GXML_GAEBInfo, GXML_PrjInfo, GXML_Cur, and so on to GXML_BoQInfo at 20035. A few sit elsewhere in the range: GXML_FText at 20066, GXML_VATPart at 20172, GXML_TotalNetUpComp at 20211 and GXML_FTextTC at 20220, plus the decimal types at 20144 and 20145. The only link between a function and its class is the pointer type of its parameter and whatever the reader knows about the numbering.

The problem is readability and fragility, not behaviour. A literal like 20033 says nothing. If one function carried a neighbour's number, say an off-by-one, nothing would catch it, because any integer casts silently to the enum. The function names here are short and opaque, like agus and aguo, which makes the mapping even harder to check by eye.

I plan to replace each cast with the named GAEB_ClassID member that matches the function's parameter type. GXML_Itemlist* gets GAEB_ClassID.GXML_Itemlist, GXML_BoQBody* gets GAEB_ClassID.GXML_BoQBody, and so on. I could instead add a lookup table or a generic helper keyed on the type. That would change structure and call sites for no gain, since each function already returns a constant. Using the enum member keeps the method bodies the same shape. The same treatment goes to the sibling files in the module: the GXML_Object and decimal accessors, the G61 and invoice GetClassID overloads, and the 10000-range accessors like DatumClassId and OzClassId. That keeps the whole codebase consistent.

The edge case that matters is that every enum member I name must have exactly the numeric value the literal had. For example, GXML_Decimal_10_2 must be 20144, GXML_FTextTC 20220 and GXML_CntryName 20024. I need to check each member against the GAEB_ClassID definition before swapping it in. If a member is missing or carries a different value, I either add or fix it there, or leave that literal alone rather than change behaviour. Any place that persists or compares these IDs numerically relies on the values staying put, so this check is not optional. Comments like the one noting that IDs from 20200 upward follow type order with gaps still hold, since no value moves.

Nothing outside these accessors should need to change if the enum already has all the members. If some are absent, the enum declaration is the one other place to touch. I would also search the project for any remaining casts of integer literals to GAEB_ClassID, so none are left behind.

A test should pin the mapping. For a sample of accessors across the ranges, such as agos, agus, agux, aguj and ague, it should assert that the returned enum's integer value equals the old literal. A broader reflection-style check would also help: confirm that each enum member name used here resolves to the expected number. Then a later renumbering of the enum would be caught instead of silently changing the IDs.